The scene this bootstrap code builds for the PC canvas is incomplete. HouseUIManger receives a prefab only for the start-a-design dialog, so when it is first asked for the house-type search, search results, material pad, material node pad or click-measure panel, it has nothing to instantiate. Also, the new-build tip panel and the two phone panels start out open, although they should be closed on a PC. The scene should supply every panel prefab the manager builds on demand, and it should start with those three panels closed, matching how the app behaves at launch.

At the moment the PCCanvas root gets a HouseUIManger, and only its "drawObj" field is filled. It loads "PC/3D/DrawWayPanel" through Resources.Load. Going by the comment, that resource is a placeholder carrying DrawWayPanel. HouseUIManger probably builds its other panels lazily from the fields houseTypeObj, houseResultObj, miniMatObj, miniMatNodeObj and measureObj. None of those are set, so the first call that needs one of those panels would probably hit a null prefab. Separately, the NewBulidTipPanel object and the two mobile panels, MobileTipPanel and MobileTopBtnPanel, are created through Animated(Child(...)) and left active.

The missing prefabs are the main gap. I want each panel to exist as a loadable resource under "PC/3D/" whose root carries the panel's script, set up the same way as the other animated panels. Engine.AddPrefab takes a path and a builder. I can register each one with a lambda that passes the fresh object through Animated with the panel type, so it gets whatever animation components the real panels expect. The types are DrawWayPanel, HouseTypeSearchPanel, HouseSearchResultPanel, ChangeMatPadPanel, ChangeMatNodePadPanel and ClickMeasurPanel. I name each resource after panel.Name, so a single loop covers all six. DrawWayPanel belongs in that loop too. If "PC/3D/DrawWayPanel" is registered through the same mechanism, all six are built identically. I still need to check whether DrawWayPanel was already registered somewhere else, because registering it twice could collide. Inside the lambda I have to capture the loop variable, and C# foreach gives each iteration its own variable, so the closure is fine.

After registering the prefabs, I fetch HouseUIManger once and Set each field from Resources.Load of the matching path. The alternative is to put the panels straight into the scene as children, the way the UIBase panels are placed. But the manager instantiates these panels itself, and placing them in the scene would not satisfy its prefab fields. Registration has to happen before the Resources.Load calls, otherwise the loads return null. That is why the loop comes first.

For the tip panel, I keep the animated object in a local, call SetActive(false) on it, and then hand its NewBuildPanel component to UIBaseManger's "NewBulidTipPanel" field. GetComponent works the same on an inactive object, so the reference stays valid. The mobile panels take SetActive(false) directly on the object Animated returns. The code already chains .GetComponent on Animated's result, so it returns the GameObject. The comment should say these panels are closed on a PC.

One edge case: deactivating before the scene starts means Awake on those scripts will not run until something opens them. That probably matches the real startup, but I still need to look at whether any script looks these panels up with GameObject.Find, which skips inactive objects. The field names passed to Set are strings, so a typo would only surface at run time, and they must match HouseUIManger's fields exactly.

A test should build the scene and check three things. First, each of the six HouseUIManger fields is non-null and its object carries the right script. Second, NewBulidTipPanel and both mobile panels are inactive. Third, UIBaseManger still references a NewBuildPanel component.